When a mail detail popup is opened with a post ID that matches no operator mail, the popup is still registered with the popup manager, and popup creation then reads a null mail. Opening a missing mail should leave no broken popup registered or on screen.

Right now `Init` on `MailDetailPopup` registers the popup with `PopupUIManager.Instance.AddPopup` first. Only after that does it look up `_OperaterMail` by `post_id` in `OperaterMailManager.Instance.m_OperaterMail`. If the ID isn't found, `_OperaterMail` stays null. The existing comment says `CreatePopup` reads it without checking, so a stale or deleted mail ID leaves a registered popup built around nothing. The later `if (_OperaterMail != null)` guard doesn't protect the registration or whatever `CreatePopup` does.

I'll move the lookup ahead of registration. On a miss, `Init` destroys the game object and returns before `AddPopup`, so the manager never holds a reference to an object being destroyed. I also considered guarding `CreatePopup` itself. That would still leave an empty popup registered and visible, so bailing out early is cleaner. The existing null check becomes redundant, but it's harmless and I'll leave it. `isOpenCompleted` stays false on the bailout path. Callers that wait on it probably need a look. A test should open the popup with an unknown ID and assert that no popup is added to the manager and the object is destroyed. It should also check that a valid ID still registers as before.